When the UI language is switched to German, the buttons of a ButtonStrip tool such as the form's videoTool keep their old captions. This happens even though the language file has texts for them under the strip's own section. Their captions, and the labels under them that show the button text, should follow the chosen language just like menu items do.

Right now oInitUILang walks the children and calls Relabel(child, section) with the form's section, so a ButtonStrip's Bt0..BtN look up Text_Bt0 and the rest under [MainForm]. The language file keeps those texts under the strip's name, for example [videoTool], so they never get applied. The labels under each button also copy bt.Text only once, when they are created, so even a relabelled button would leave a stale label. My fix is to relabel a ButtonStrip against its own section, but only when that section actually has Text_Bt0. Otherwise I fall back to the form section, so files without a strip section behave as before. I'm choosing this over always using the strip name because that could blank out texts in older files. I'll also hook bt.TextChanged so the label keeps tracking its button.

The test should pin down that after switching to 0x0407.ini, videoTool.Bt2.Text matches the [videoTool] Text_Bt2 entry in that file. The German scenario should report it alongside the menu items.